In MJAccount's login callbacks, locals read from the callback dictionaries have meaningless names such as num and str3. Readers must trace the dictionary keys to learn what each holds. The error code and login type should have descriptive names, with no change in behaviour.

In the failure branch, MJAccount reads err_code into a long called num and err_msg into message, then calls AccountManager.LoginFailed(message). In the success branch, it reads logintype into str3 and passes it through UI.ToInt to a switch that picks the SnsType, with MJ as the default. The names num and str3 say nothing. I rename them to errorCode and loginType, the same names YcAccount and OblerexAccount get for their equivalent fields, so all three platforms read alike.

This is a pure rename inside local scope. The dictionary keys, the casts and the switch stay as they are. The cast and indexer exceptions noted in the comments still happen exactly as before. errorCode is still read and never used afterwards. I keep that read rather than drop it, because removing it would also remove the indexer and cast that throw when err_code is missing or not a long, and that would change behaviour. There is nothing new for a test to pin down. The existing login-mapping behaviour should stay green.